A caller that composes the library through its service-collection registration cannot obtain several ready-made services. The display-setting services, the memory-dump collector and its debug-help API wrapper, the system checks (BitLocker status, processor clock, media player presence, Windows Server detection, test signing) and the installer language collector all have interfaces but are not registered. Anyone who needs them has to construct them by hand and wire their dependencies. That duplicates wiring and lets it drift from what the library intends. These services should resolve from the container like the rest of the library, so callers and tests get one consistent composition.

The registration extension in ServiceCollectionExtensions registers collectors, readers, matchers and the device bundle collector. It ends with the custom selector, the DeviceInfFileMatcher and the DeviceBundleCollector. Nothing registers the display-setting family (IDisplaySettingReader, IDisplaySettingValidator, IDisplaySettingDecoder, IDisplayResolutionSetter), IMemoryDumpCollector and the dbghelp wrapper it depends on, the five system helpers, or ILanguageCollector. The tests show the cost. They build these by hand: new DisplaySettingValidator(_reader), new DisplayResolutionSetter(_reader), and a MemoryDumpCollector built from its own LogFileLocator plus new DbghelpApi(). Each call site owns wiring that belongs to the library.

The fix is to register these as singletons in the same method, grouped with short comments like the existing blocks, and to add the using directives for their namespaces. I keep singleton lifetime to match everything else here. For the display services it also means the validator and setter share one reader instance with whatever else resolves the reader. The memory-dump collector needs ILogFileLocator. I expect that is already registered, since the updated test resolves it from the container and sets AdditionalLogFilePath on it before resolving the collector. Because both are singletons, the locator the test configures is the one the collector receives. I should still confirm that registration exists rather than assume it. The dbghelp interface is named IDbhelpApi while the class is DbghelpApi. The spelling is odd, but I register it as it is declared and leave renaming for another time.

The alternative of leaving construction to callers, or adding factory methods, keeps the drift problem. Tests passing a fresh reader to each object would not notice if the real composition wired things differently.

On the test side, I add a TestEnvironment.Services() helper that builds a provider from new ServiceCollection().AddInstallerCore(). The display, memory-dump, system-helper and language tests then resolve through it instead of calling constructors. Each call builds a fresh provider, so singletons do not leak between tests. The tests should pin down that every newly registered interface resolves. They should also check that the setter and the reader observe the same display state, and that the memory dump is written beside the configured additional log file.